The field boss ranking dialog code uses misspelled local names: the alliance ranking list is called `allians` and the player's own alliance entry `ownAliance`. This makes the code harder to read and search. Both should be spelled "alliance" consistently, with the dialog's behaviour left exactly as it is.

In the continuation that builds the field boss ranking dialog, I take the response and project `UserRankings` and `AlianceRankings` into `IRanking` sequences. I also read the player's own `UserRanking` and `AlianceRanking`. Then, depending on whether `type` is `RankingTarget.User`, I pick the own name and the list, and pass both ranks into `RankingDialogModel`. The locals `allians` and `ownAliance` are simply misspelled. I rename them to `alliances` and `ownAlliance` and update every use in the ternaries and the constructor call. Nothing else in the logic moves.

I deliberately leave the response members `AlianceRankings`, `AlianceRanking` and `AlianceName` alone. They come from the response contract and are probably shared with serialization or other callers, so renaming them is a wider change that needs its own look. Both renamed locals are method-scoped, so nothing outside depends on them. A test would only need to confirm that the dialog still gets the alliance list and name when the alliance tab is opened, the user ones otherwise, and both ranks either way.